Printing the closing sheet (Fin_Zaklucen_List_Stavki) produces no usable report today. The sheet fills and lists its rows correctly for every view, but choosing Print does not give a printout of what is on screen. Each of the eight views (analytic, class, group, synthetic and the four combined ones) should print the rows it lists, without the grid's total row. The closing sheet is what accountants hand over at year end, so a printed copy matters. The existing year-end test should also confirm that printing works for every view.

The closing-sheet form is opened from Fin_Zaklucen_List_par. It fills zaklucen_list from the opening balances and the period's postings, then shows the result in DG2. Par_llojzaklucni on the form chooses the layout, and the views I care about are "0" to "3" and "10" to "13". Print is RadMenuItem3_Click, which hands off to the shared MatEX_Prodazba_Print form. That form chooses its report with a Select on a type string, and an unknown string falls to Case Else, which only exits. Right now it has no branch for any closing-sheet view. So a print request from the sheet probably reaches the print form and then has nothing to render.

I will add one branch per view to that existing Select: ZaklAnalitika, ZaklKlasa, ZaklGrupa, ZaklSintetik, ZaklAnalSint, ZaklAnalGrupa, ZaklSintGrupa and ZaklKlasaSint. Each calls its own Print_Zaklucni_* routine. The codebase already prints everything else through this form, tickets included, so I follow that pattern rather than build a separate report window. I still need to check that RadMenuItem3_Click sends the matching key for each Par_llojzaklucni value, and that it passes the listed rows and not the raw table.

The main edge case is the total row. DG2 ends with a summary line, and the printed report should carry only the account rows, so each print should hold one row fewer than the grid. The views differ only in how accounts are grouped, so with this data each of them should drop exactly that one row. There is also the report header. The test now calls Logo() before opening the forms, probably because the print form needs the company logo or header data in place before it renders.

For the test I extend Closing_sheet_balances_are_carried_over_to_the_next_year rather than write a new one, because it already seeds balances and postings and opens the sheet. Inside the Fin_Zaklucen_List_Stavki handler, after counting the listed rows, I set each of the eight view values on the form and call RadMenuItem3_Click. A new handler for MatEX_Prodazba_Print records the row count in ReportViewer1 and closes the form. The assertion is that exactly eight prints happen and each has listed - 1 rows. That checks both that every view reaches a real report and that the total row stays out.

The rest of the test is unchanged. It still checks the refusal messages, the count of two carried-over balances, and the 700 debit on account 100000. I also update the comment above the test to say the sheet's views print their listed rows.